Generating the Form 24 workbook fails in two situations. When the output path is on a network share (it starts with a double backslash), the saved file goes to the wrong location or the save fails. When an Annexure E row points to an export record that the commodity lookup cannot find, the whole export crashes. Saving should work for share paths, and a missing lookup should leave the export columns blank.

Before saving, the code runs vFileName through Replace(@"\\", @"\") to collapse doubled backslashes. A UNC path starts with exactly that pair, so the leading "\\" is collapsed to "\" as well. The result looks like a root-relative local path, and SaveCopyAs writes to the wrong place or throws. I want to keep the collapsing for the rest of the path, so I'll check StartsWith(@"\\") on the original string and put one backslash back in front of the result. The alternative is to only replace doubled backslashes after the first two characters, but the prefix check is simpler. The edge case is a UNC path that was itself doubled, "\\\\server". My fix gives three backslashes, not two, so it only covers the normal share prefix. The Close call that follows still receives the unmodified vFileName.

In the Annexure E loop, the export lookup reads dt.Rows[0]["CNAME1"] without checking the row count. An orphaned cRecoIdE therefore throws IndexOutOfRange and stops the whole report. Adding a dt.Rows.Count > 0 check ahead of the blank-name test lets that row skip columns 24 and 25 and leaves them empty. Tests should cover three cases: a share path lands in the right directory, a local path is unchanged, and an Annexure E row with no matching Export record exports with blank columns.